The test stub device writes its inputs and state-dump files next to its port path. Tests that want a port that `GetPortNames` lists, such as `/dev/ttyUSB7`, would then write into `/dev`. These side files should go somewhere writable, whatever the port path is.

Right now the `Device` constructor builds `Inputs` and `mDump` by adding ".inputs" and ".json" to `Port`. It then writes the inputs file straight away. That works while `Port` points somewhere writable. The new tests, though, pass "/dev/ttyUSB7" so that the port is one `SerialPort.GetPortNames` lists. `CloseSerialPort(true)` now uses that list to decide whether the open port was the one removed. With the current naming, the files would land in `/dev`, where the tests probably cannot write.

I keep `Port` as the socat link target, since it is the name the application must see. Only the two side files move. I put them under `Path.GetTempPath()` and name them from `Path.GetFileName(Port)`, so they stay recognisable per device.

One risk is that two devices sharing a file name in different directories would clash. No test seems to need that. I still need to check whether `Dispose` deletes these files by their fields. It should, so nothing is left in the temp directory. The removal and failed-read tests should run without write errors.